The packet classes use opaque type names for the data buffer, the message-type enum and the disconnect-reason enum (c_if, c_co, c_cp). This makes parsing and serialization hard to read and review. These three types should carry descriptive names across the packet code. Behaviour must not change.

Right now ServiceRequestPacket takes a c_if both when it parses and in WritePayload. It passes c_co.e to the Packet base constructor. When parsing fails it wraps the exception in a c_ck that carries c_cp.b. None of these names says what the type is. From how they are used, c_if is the SSH data buffer read from and written to, c_co is the message-type enum, and c_cp is the disconnect reason. I am renaming them to SshDataBuffer, SshMessageType and DisconnectReason. It has to be a rename of the type declarations, not aliases or wrappers, so every reference changes together.

The rename has to reach every packet class: GlobalRequest, Banner, Unimplemented, Debug, InfoResponse, DataBlob (including its c_4a9bcaae override), BinaryValue, DiffieHellmanGroup, and the ones not yet touched. Otherwise the overrides of WritePayload will stop matching the base signature. I am leaving the member names (e, b, c_759a07c9) and c_ck as they are for now, so that this step stays purely mechanical. A full build is the real check. The existing round-trip tests for parsing and writing each packet should still pass unchanged.